When exchanging fragments, the overflow confirmation only appears if the amount already held is over the item's stack limit. An exchange that would push the total past the limit goes through with no warning. The prompt should appear whenever held plus exchanged exceeds the stack limit.

In the exchange handler of FragmentWnd, after the early check that shows popup 3006 with message 3718 and returns, the code decides between a confirm popup (2529, text 3716, whose Ok calls SendSwitchFragment) and sending the request at once. The test compares only m_ItemNum, the amount held, against m_ItemDate.ItemData.Stack. So it fires only when the player is already over the limit. The case that actually needs a warning is the one where the amount chosen on the counter, m_CounterNumber, would make the total overflow.

I will add m_CounterNumber to m_ItemNum in that comparison and keep the strict greater-than. Landing exactly on the stack limit still sends without a prompt. The null guard on m_ItemDate stays, and the else branch stays as it is. The comment needs rewording to say held plus exchanged. A test should check three cases: held plus counter below the limit sends directly, exactly equal to the limit sends directly, and one over the limit shows the confirm.